The field replacement dialog, like several other windows, reaches its shared helpers (message boxes, yes/no prompts, the password check, multi-user checks, opening and closing the global work areas, and the global branch table and record number) through a helper class under one namespace. Those shared helpers are now reached through a different one. The dialog should call them there, so the project builds against one home for these helpers and no window refers to the old location. Behaviour must not change: the same prompts, checks, order of operations and results as today.

Right now FieldReplWindow reaches every shared helper through VoterHelpers.Functions. That covers YesNoBox for the opening warning and the final warning, and MsgBox for the "Finished", "Interrupted", blank city, blank office code and "Nothing to do!" messages. It also covers XPassWord(this, 75) in XPreShow, XCheckMultiIn(1) and XCheckMultiOut, and XCloseTheGlobals(false, 1) and XOpenTheGlobals(1). Last, it covers the global branch server GLOoIVBRANCH and the record number GLOnBRNRECNO, which PBStart uses to build aBranch and then return to the current branch.

Those helpers are now reached through ZipCodes.Functions. DefaultGLWindow, ExpTrnWindow and DataFileFixWindow are moving their calls to the same place. That covers GLOnBRANCHNO, XSayCCI, XSayDesc, XAccType, GLOcTRANPATH, XMergeFields, XBuildTypeArr, XDelOldFiles, XDelTemFiles and GLOoIVSETSYS. So this dialog has to follow. Otherwise the project would point at two homes for one set of functions and globals, or stop building once the old reference goes away.

I am only changing the qualifier. I am not adding a using alias or a local shorthand, even though the file repeats the long prefix and the cast to DataServer many times. The other windows use the fully qualified ZipCodes.Functions form, and matching that keeps the files consistent and easy to search. I keep the casts to DataServer around GLOoIVBRANCH as they are, because they depend on how the global is declared and that is not part of this move. Each argument stays exactly as it is: the password code 75, the 1 passed to XCheckMultiIn and the global open/close calls, the false for XCloseTheGlobals, and every message text and title.

The order in PBStart matters and stays the same. First I build the branch array from GLOoIVBRANCH, storing the number minus one so it matches what ReplOffice expects, and go back to GLOnBRNRECNO. Then I run the multi-user check. If it fails, the window closes and XCheckMultiOut runs before returning NIL. After that the globals close, the local XUseFile copies open and later close, and the globals reopen. Swapping the helper namespace must not move any of these steps. The branch global must still point at the same live table the rest of the app uses. If the new home kept its own separate copy of GLOoIVBRANCH or GLOnBRNRECNO, the dialog would read stale state. I should check that the new class exposes the same instances and not duplicates.

I also need to search the whole project for any remaining VoterHelpers.Functions references, including files not touched yet. I need to confirm that ZipCodes.Functions really defines every member this file uses, with compatible signatures. YesNoBox and XPassWord are used as bools and XCheckMultiIn in a negated test, so their return types must still work there. Whether the old class is removed or kept as a forwarder is a separate choice, and I still need to look at it.

For testing, a build is the main check. After that I would do a manual run of the dialog. It should still ask for the password, and refuse to open without it. Declining the first YesNoBox should close the dialog. The blank city and blank office validations should show the same messages and put focus on the right field. A second user in the system should abort and release the claim. A full run should reopen the globals and report Finished, with the current branch record restored afterwards.